The contacts tab on the contact page lists only the name and extension of users who match the search box. It shows nothing while the box is empty, so the whole directory cannot be browsed, and it gives no sign of who is online, busy or offline. Once shown, the results go stale. The search time never reaches the status line. Every double click also opens another contact card that stays open.

The tab should list everyone when the box is empty and show each contact's presence. It should refresh whenever it becomes visible and report how long the search took. Only one contact card should be open at a time, placed over the list and closing when it loses focus.

Today SearchBox_TextChanged cancels any running search. It starts a new one only when the box holds something other than whitespace. An empty box therefore never asks the directory for anything, and the list keeps whatever it last showed. ShowContacts returns right away, off the UI thread, when the search time is zero or the entity list is null. Otherwise it marshals to the UI thread and fills two columns, display name and extension. The double-click handler builds a new FloatingForm each time and shows it wherever the form decides. Nothing tracks that form, so cards pile up.

For browsing, I drop the whitespace guard and always call GetSearchResultAsync with the trimmed text. Whether an empty query really returns the whole directory depends on SearchUser and the portal service, and I still need to check that. The tests being written sign alice in on a three-user directory, which is the case to verify against. Trimming also keeps stray spaces from narrowing the match.

For presence, I add a third column with a localized header from Program.Lang("STATUS"). Each row gets Program.Lang(entity.Presence_State.ToString()). That relies on the language file carrying ids that match the enum names. The test language file defines ONLINE, BUSY and OFFLINE, so lookup is probably case-insensitive or normalised, and I should confirm that. Presence only means something if it is current. So I hook VisibleChanged and rerun the search each time the tab becomes visible. That also gives the full listing the moment the tab first appears. Polling would be the alternative, but refreshing on show is cheap and needs no timer.

For the status line, ShowContacts has to report the search time even when there is no list. I move the early checks inside the Program.Invoke delegate so they can touch the parent page on the UI thread. A zero time means no list, and I call parent.HideSearchTime. Otherwise I call parent.ShowSearchTime with TotalMilliseconds. A null list, meaning the portal did not answer, then returns without clearing the rows, so a failed refresh does not blank out what the user sees. ShowSearchTime and HideSearchTime must exist on MainPage. That page changes alongside this one, and the SEARCH_TIME text in the test language suggests it renders the value.

For the card, I keep a single field. I dispose any previous card before creating the next one and set closeOnDeactive so it goes away when focus leaves. I place it at the list's top-left in screen coordinates using PointToScreen. Disposing a card that already closed itself should be harmless, but that is worth checking on FloatingForm.

A test should pin down several things. With an empty box the list fills with all three users, and each status cell carries the localized presence text. A non-empty query narrows the list. Toggling visibility refreshes the rows. A zero-time reply hides the search time, and a null list leaves the existing rows alone. Two double clicks leave exactly one live card.